The village tests do not exercise the real world map. The world quest test builds its own quest list, quest manager and World0 controller from made-up sprites and numbers, so it never shows that the World0 scene as laid out works. The mine test only teleports into one mine and checks just the level index and scene name. Nothing checks that the world map leads to World0 at the current level, or that the ores and floor there belong to that level. I want these flows tested against the scenes as the editor lays them out, because that is what players actually walk through.

Today `WorldQuestPaysGoldAndMineReputation` starts in the Village, forces `MapQuest00` to 1, and assembles a `QuestTupe` with two hand-written quests. It also builds a `QuestManager` and a `Word0Controller` through the `Inspector` helpers, wiring private fields by name, and compares the mob image by reference to a fresh `Sprite`. The village quest test does the same trick, overwriting `ImageNeedLoot` and checking identity. `MinePanelsOpenInTurnResetAndTeleport` clicks panel 1, then panel 0, and at the end clicks panel 1 to land in "Mine", asserting only `CurLevel` and the scene name. `SavedWorldMapsShowAndLeadToWorld0` expects map 0 hidden and only checks the scene name after `GoWord(1)`.

The scene layout now covers this properly. World0 is registered as a scene that shares the player, the interface, the loaders and the level with the Mine. Each level has its own floor resource ("Stone floor", "Sand floor", "Lava floor"), and the Village opens with the first mine open, the second unlocked and the first world map visible. Once that holds, the hand-built fixtures are dead weight: they check wiring I typed myself rather than the data the scenes carry. So I load "World0", find the manager and controller, and read `Button` and `_panelQuest` off the controller. I assert what the scene data actually says: Quest 1 wants 3 herbs (item 33) with a Slime portrait. It pays 20 gold and 5 reputation, and then Quest 2 wants 2 of item 5 against a Golem. Finishing that second quest brings gold to 70 and `MapQuest00` to 2 and hides the button. Sprites are compared by name, since the resources are blank sprites named for what they stand in for. With those helpers gone I drop `using static Inspector` and add `System.Linq`.

Since the first mine now starts open, the panel test has to shift by one. I click panels 2 and 1 while they are still locked and expect neither `Mine1` nor `Mine2` to be saved. Then I raise `_levelsMines[0]`, open panel 1, and check that panel 2 becomes clickable and shows "0/1". The reset and load part stays as it is. The teleport moves out into its own test, so the panel test reads as open, chain and reset.

The teleport becomes a theory over mines 0, 1 and 2. For each one I pre-save `Mine1` up to `Mine<mine>` so the panel is open, click it and run two frames so the scene swap and map generation settle. Then I check `CurLevel`, the scene, that every spawned `Ore` carries a loot id listed in `MinesOre[mine]` of the map's `_minesLevelDB`, and that the floor sprite is the one `Resources` serves as `Floor/<mine>`. This is the part that was missing: a wrong level index fed into generation would still have passed the old assertions.

For the world maps I keep `Map01` saved and set `CurLevel` to 2 before entering the Village. I expect both maps shown and go through map 0. The check is that World0 loads with the level still 2, that every ore under "Map" drops 3, 4 or 5, and that the floor is "Lava floor". This pins down that World0 draws its content from the current level rather than always level 0.

Edge cases: `Assert.All` over an empty ore set passes vacuously, so the floor check is what really confirms the level. The World0 test depends on `MapQuest00` starting at 0, which the fresh scene should give. Other suites, such as the world and player/NPC tests, are moving to loaded scenes the same way and need matching updates.